The test packages build their TestcaseVersion by calling SemVersion.Parse with a bare boolean strict flag. That overload is obsolete in the current Semver library and produces deprecation warnings. Every test package should parse the Git-derived version with the library's supported, explicit strict style, keeping the strict parsing behaviour it has today.

Right now each test package's metadata sets TestcaseVersion with SemVersion.Parse(GitVersionInformation.SemVer, true). The true is the old "strict" boolean, and newer releases of the Semver package mark that overload obsolete. The replacement takes a SemVersionStyles value. SemVersionStyles.Strict is the equivalent of the old strict flag, so I'm passing that rather than Any or some looser combination. That way the version string GitVersion produces is validated the way it was before. I still need to check that the old boolean strict mode and the new Strict style accept the same inputs, especially prerelease or build-metadata suffixes that GitVersion can emit.

The call shows up across many packages, including KC001, KC111, KC112, KC151 and KC152. Some use the fully qualified Semver.SemVersion form. Those files also need SemVersionStyles to resolve, probably through an existing using Semver directive or by qualifying it. The package reference itself probably needs bumping elsewhere. A test should confirm that the current GitVersionInformation.SemVer still parses without throwing.